When a repair at the repair workshop is cancelled while an employee is working there, that worker should be released and the server should clear their working place. Today the job 26 test only plans, starts and cancels an axe repair with nobody assigned, so nothing covers this. If cancelling left the employee attached to a slot that no longer has a plan, the worker would be stuck. The test needs to send an idle employee to the started workshop and confirm that after the cancel both the client and the server show that employee unassigned.

The job 26 test taps the idle workshop, drags the axe onto its slot, plans the repair from the window's start button, and starts it through the workshop's info. It then cancels through a popup and waits until the server slot reports neither Started nor Planned. No employee takes part at any point. That leaves untested whether the cancel also detaches a worker, and whether the server's employee record loses its working_place_id.

I want to assign a worker in the same way a player would. After the start, I'll pick the first employee from the own instance's EMPLOYEES entities whose EmployeeDataProvider is not assigned and whose IEmployeeAssignmentValidator modules all return Accept for the workshop's WorkingPlaceAssignmentModule. Filtering on the validators is better than just taking the first idle employee, because a worker who can't take this job would make the assignment wait hang. Then I'll inject a selection of the employee followed by the workshop, which is probably the select-then-target gesture the input layer uses for assignment. I could write to the server state directly, but that would skip the client path I actually want to exercise.

To check the result I'll hold on to the server's park employees entry whose _id matches the employee's Id. First I wait until its working_place_id equals the slot's _id, which confirms the assignment landed on the slot itself and not somewhere else. After the cancel I assert that working_place_id is null and that IsAssigned on the client is false. I'm inferring that it's the cancel that does the unassigning, so the code behind CancelRepairing, or the server's cancel handler, may need a look to confirm it releases the worker. The test also needs usings for the Employees and Jobs namespaces, and the comment above the test should now mention the employee.

The later part of the test, where the workshop is tapped again and the axe goes back to the warehouse, should stay as it is.